When harvest_count_offset is non-zero, the deco list code shifts a deco's time back by the decopart's harvest speed times the offset. That line carries an explicit cast that adds nothing and makes it harder to read. It should read plainly and behave exactly as before.

For each deco whose harvest_count_offset is not 0, the handler looks up the MasterDecopartsData and moves t back by HarvestAddingSpeed_s times the offset using AddSeconds. The (double) wraps the whole product, so it only runs after the negation and multiplication are done in the operands' own types. AddSeconds takes a double, and a numeric product converts to it implicitly. The cast therefore changes neither precision nor the result, and dropping it gives the same arithmetic with less noise.

I keep the expression as it is: the negation still applies to HarvestAddingSpeed_s before the multiply, and the zero-offset guard stays. Whatever overflow or rounding the product has today stays the same. I am not moving any conversion ahead of the multiply, because that would be a behaviour change. I still need to check the declared type of HarvestAddingSpeed_s to be sure the implicit conversion compiles. A test should check that a non-zero offset moves the time back by speed times offset seconds, and that a zero offset leaves it unchanged.